In the quest list builder of StageQuestSelectController, the object made from questPrefab for each quest is held in a local called stageObj. The name is misleading: the loop builds quest entries, not stages. It fills in the quest's name, icon, best and target times, New mark and three clear-status stars, then wires the click handler that hands the quest to GameDataManager. The local should be named for the quest entry it holds, so a reader does not mix it up with stage objects. Nothing in the UI or in the saved data should change.

Inside the ForEach over the quest list, the code instantiates questPrefab, parents it to questContent, and stores it in a local named stageObj. Everything that follows works on that local. It sets the Name and Icon children, the BestTime and Time texts from toTimeString, and enables NewIcon from is_new. If the quest was new, it clears the flag and saves it back with InsertOrReplace. It sets the three Stars toggles' interactable from the ClearStatus bits, and adds the Button onClick that plays the decide sound and assigns the quest to gameDataManager.quest. The name stageObj probably comes from a stage list elsewhere in the same controller, copied and not updated. In a class that handles both stages and quests, it invites confusion.

The fix is a plain rename to questObj at every use inside that lambda. I keep the scope as it is and do not pull the body into a helper method. A rename is trivially reviewable, and an extraction would mix structural change into what should be purely a naming fix. The lambda parameter _ stays as it is too. It is used throughout, including inside the click closure that captures it, and renaming it would widen the edit.

The edge case to check is a name collision. questObj must not already exist in an enclosing scope of the method, or C# will reject the shadowing. I need to look at the surrounding method to confirm that. Every occurrence must change together as well: the FindChild calls, the three star toggles, and the GetComponent<Button>() call. A missed one would either fail to compile or, if a stageObj still exists in an outer scope, quietly bind to the wrong object. The click closure captures _ and not the local, so its behaviour does not depend on the rename. The same kind of naming cleanup is being done in other files alongside this one, but nothing in this file depends on them.

There is no behavioural contract to pin down beyond "unchanged". A sensible check is that the project compiles. The quest list should still show the name, icon, times, New mark and star states for each quest. The New flag should still clear in the database after first display. Tapping an entry should still set the quest on GameDataManager. If there is a play-mode test or a manual check of the quest select page, running it before and after is enough.